The NCD response beans are inconsistent about where the warning type comes from. RespuestaConsultaDispensacionesAnulables still types its `aviso` as the older `API_NCD_C.tipoAviso`, while the shared response handling reads `aviso` through reflection and casts it to the `API_NCD_ComunV3` type. The `aviso` in this response should use the current V3 common type, so that errors it returns are detected correctly.

Today RespuestaConsultaDispensacionesAnulables declares its `avisoField`, the `aviso` property and the constructor initialisation with `qualeRex.Beans.Ncd.API_NCD_C.tipoAviso`. The generic response handler is being moved to `API_NCD_ComunV3`. It fetches `aviso` with InvokeMember, casts it to `Beans.Ncd.API_NCD_ComunV3.tipoAviso`, and compares the category against `API_NCD_ComunV3.tipoCategoriaAviso.ERROR`. The cast sits inside an empty catch. If this bean keeps the old type, the cast probably fails silently, `aviso` stays null, and an ERROR from the service is never raised. RespuestaConsultaTratamientoActivo and ErrorDispensacion are moving to the V3 types for the same reason, so this bean has to follow.

The fix is to change the type in all three places: the field, the property and the constructor. The XmlElement attribute (unqualified form, order 0) stays as it is. A conversion layer or a looser cast would only hide the mismatch. Other beans or callers that still assign an `API_NCD_C.tipoAviso` to this property need a look, because they will stop compiling. A test should deserialize a response whose `aviso` has category ERROR and check that the handler throws ProcessingException.